The "hôm nay" marker label on the ThanhHanDung bar breaks painting when the panel gets very narrow, for example when a window is squeezed or a layout collapses. The bar should always paint without error at any width, and the label should still appear in a sensible place.

When painting, the label's x position comes from Math.Clamp(homNayX, x0 + em * 2, x0 + rong - em * 2). That works while the drawing width rong is at least em * 4. Below that, the lower bound is greater than the upper bound, and Math.Clamp throws an ArgumentException instead of returning a value. The exception escapes the paint handler, so a narrow panel fails to paint instead of just drawing a cramped label.

I could skip the label when the width is too small, or wrap the call in a width check. I'd rather keep the label visible. So I make the upper bound Math.Max of the lower bound and the current upper bound. In the degenerate case the label is pinned at x0 + em * 2. When rong is exactly em * 4, the two bounds are equal, which Clamp accepts, and the normal path behaves exactly as before. A test should paint the control at a width below four em, and at zero if it can, and assert that nothing throws. It should also check that at normal widths the label stays centred on homNayX within the margins. Other Clamp calls in this paint code probably need the same look.